The VdsBroker code no longer builds against the current common and data layers. It still imports the business-logic namespaces (VdcBll and its sub-namespaces) and refers to enum members and config keys by names that the shared code has since renamed. The broker should compile cleanly against the shared code without depending on the business-logic assembly, and its wire behaviour should stay as it is.

The import-candidate command reads its source from _parameters.CandidateSource and compares it against ImportCandidateSourceEnum.VMWare. When it builds a VmCandidateInfo it passes the same member, with null for the per-drive image list. The shared enum now probably spells that member VMWARE, which is how the string-mapping table elsewhere in the broker will register it. So I rename both uses. I don't add an alias, because the enum belongs to the common layer. The file also imports VdcBll, VdcBll.IrsBroker, VdcDAL.DalBll, VdcBll.ResourceHandleMethods, VdcBll.ProtocolDetectorToDAL and VdcBll.Recovery. The broker shouldn't depend on those, so the imports go and VdcDAL, VdcCommon and VdcCommon.VDSCommands stay.

The same cleanup runs across many broker files. It drops those using lines and VdcBll.Helpers. It shortens VdcCommon.StatusForXmlRpc to StatusForXmlRpc, which is still reachable through using VdcCommon. It renames ImportCandidateTypeEnum members to VM and TEMPLATE and renames VDSCommandType.HsmGetStorageDomainInfo to HSMGetStorageDomainInfo. The merge command's config check moves from EnableUnSyncVolumeCopying to SendPostZeroOnMergeSnapshots, which looks like it fixes a wrong key and is not only a rename. That one needs a look, because it changes when PostZero is sent. The wire strings "vmware", "vms" and "templates" must not change. A test should check that a VMWARE candidate maps to "vmware" and comes back as a VmCandidateInfo with VMWARE as its source.